The ServiceWrapper constructor takes two string arguments named valueA and valueB. Their meaning is only explained in the class summary, so callers and IntelliSense get no hint of which one is the host and which is the port. The parameters should have self-describing names.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. The address is "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. Both parameters are strings, so swapping them compiles fine and only fails at connect time. The doc comment has to carry the sentence "valueA is the host, valueB the port". I'll rename them to host and port, use those names in the address concatenation, and drop that sentence from the summary because it becomes redundant. I could have changed port to an int, but that would alter the public signature and force edits at every call site. A pure rename keeps binary and positional compatibility.

The one visible risk is callers that pass arguments by name (valueA: ...). They would break, so I still need to check the other call sites for that. The runtime behaviour doesn't change: the address stays the same, and so do the ObjectArrayKnownType.Apply call and the factory.Abort hookup on Closed. A test only needs to confirm that the endpoint address is still host:port followed by the contract name.